The game-win screen keeps its own hard-coded "TotalScore" preference key, while a shared constant for that same key already exists. Having two sources for one save key invites silent drift, which would lose or split players' accumulated totals. The screen should use the shared key. Saved totals must stay readable, and the displayed score must not change.

In Start, GameWin adds the run's "Score" to the stored total. It both reads and writes the total under the literal "TotalScore". OnGUI then shows that value by concatenating string.Empty with the int. The gameEnum class already defines TotalScore with that exact string, and a comment there warns that GameWin depends on the literal. The coupling is real but runs the wrong way. I'll make GameWin reference gameEnum.TotalScore in all three places. That makes the comment obsolete, so I'll delete it. The constant's value must stay "TotalScore", or existing saves would read as zero. "Score" stays a literal for now because gameEnum has no constant for it.

For the label, ToString() on the int gives the same text as the empty-string concatenation, just more directly. While I'm tidying, GameController has the same idiom on its arrow count, and I'll also drop the fully qualified UnityEngine.Input there. A test should check that the total after one win equals the prior stored total plus Score, under the unchanged key.